On the coach's game edit screen, tapping a section header such as Travel throws an exception in some cases, so the section never expands and the coach cannot reach the bus return time. Tapping Notes, Travel, Summary or Privacy should always toggle the section without crashing.

The header tap command switches on the section name. For NOTES, TRAVEL, SUMMARY and PRIVACY it flips the matching Show flag, turns the arrow rotation between 0 and 90, and then calls AddOrRemoveHeight directly with the new flag. AddOrRemoveHeight is a delegate. It is probably set by the page or view that hosts this page model. When nothing has set it, for example when the model is built and driven before the view has hooked in, the direct call throws a null reference exception. That exception escapes the command after the flag and arrow have already changed.

I will make each of the four calls null-conditional, using ?.Invoke. The section still toggles, and the height change is skipped when no handler is attached. Requiring every host to set the delegate, or adding a separate null check in each case, would be heavier than this call-site guard. A test should tap Travel on an edited game, set BusReturnTimePicker, save and reopen it. It should then assert that no command threw and that the start and bus return times survive the save.